When the post processor for IGM robots runs on a machine whose Windows regional settings use a comma as the decimal separator (German, French and similar locales), the generated robot program contains values like "123,456" instead of "123.456". This affects point coordinates, Euler angles, speeds, pass-point values, external axis values and the work coordinate frame block. The controller cannot parse these files, so programs that work on an English system break elsewhere. The output should always use a dot as the decimal separator, whatever locale the user's PC is set to.

Right now every numeric value that the IGM post processor writes goes through string.Format with custom format strings such as {0:0.000}, {4:0.00} or {0:0.000000}, and none of those calls passes a format provider. So each one formats with the current thread culture. In the point block that covers the speed value V, the optional PP pass-point line, the six values built in FormatCartesianPointValues (xyz plus the Euler angles from RobotFormatter.MatrixToEuler), and the A1–A5 external axis lines. The WRKCOO block formats X, Y and Z to three decimals and PHI, Theta and PSI to six, also with no provider.

The cause is only the missing culture. The "0.000" pattern does not force a literal dot. The "." in a custom numeric format is a placeholder for the culture's decimal separator, so a de-DE thread gives "12,345". Values are space-separated inside the blocks, so a comma in one makes the line ambiguous, and the controller probably rejects it.

I have two options. I could set Thread.CurrentThread.CurrentCulture to invariant around the post run, or I could pass CultureInfo.InvariantCulture at each formatting call. Changing the thread culture is global and could leak into UI or other processors running on the same thread. Passing the provider explicitly keeps the behaviour local and obvious to a reader, so I'll add the System.Globalization using and use the string.Format overload that takes a provider. For the nested string.Format on the PP line I have to add it too, because the outer call's provider does not reach an already-built inner string. Calls that only format integers, like "A{0}" for the joint key, "#1.{0}.0" and the WRKCOO name with the frame number, don't produce decimal separators. I can leave them alone, though adding the provider would also be harmless. The StepCounter and user-frame number in the main point format are integers anyway, but they sit in the same call, so they get the invariant provider along with the doubles.

Other things to check. The speed argument is a ternary mixing GetNonLinearMaximumSpeed and LinearFeedrate or LinearFeedrate / 100. Whatever numeric type that is, it goes through {4:0.00} and is covered once the outer call is invariant. AdditionalPointData and the argument in slot 9 are strings built elsewhere, so if they contain numbers they need the same treatment at their source, and I should look at them. The same bug pattern almost certainly exists in the other post processors (Sinumerik, CRP, Kawasaki, KUKA CNC and others), where bare ToString("f3"), interpolated strings or string.Format calls show up. Those should get the same fix in the same sweep, using ToString(format, CultureInfo.InvariantCulture) or FormattableString.Invariant where interpolation is used.

Negative numbers and rounding are not affected, because the invariant culture still uses "-" and the same rounding. Only the decimal separator changes, and no group separators appear, since the patterns have no commas. NaN or infinity would print as invariant tokens, but that was already broken output before.

A test should set CurrentCulture to something like de-DE and generate a point with fractional coordinates, angles, a linear feedrate, a non-zero pass point and an external axis, plus a user frame with fractional offsets. It should then assert that the text contains dot decimals with the expected digit counts and no commas inside numbers. Running the same test under en-US should produce identical output.